TFloatField has no constructor that takes an owner component. As a result, its data type, its default precision and the characters that are accepted while typing are never set. A float field should come up as a float type with fifteen significant digits. It should accept only signs, digits and an exponent marker when edited. Its metaclass should also follow the renamed numeric-field metaclass.

Right now TFloatField has only a static constructor, which forces the Db unit's class constructor to run. Nothing sets the field type to ftFloat, gives FPrecision a starting value, or fills in ValidChars. Its sibling fields (TBCDField, TLargeintField and the others) are getting owner constructors that call SetDataType and assign ValidChars through Db.CharSet. I will give TFloatField the same kind of constructor. It takes a Component owner and calls the base. Then it sets ftFloat, sets FPrecision to 15, and sets ValidChars to "+-0123456789Ee".

The decimal separator stays out of that set. It probably depends on the locale, and I expect an IsValidChar override to handle it the way the BCD fields do; that still needs checking. The numeric metaclass is now TNumericFieldMeta, with a static Instance. So the nested _Class has to derive from TNumericField.TNumericFieldMeta and take its parent from TNumericField.TNumericFieldMeta.Instance instead of TNumericField._Class.Create. A test should build a TFloatField with an owner and check the following: DataType is ftFloat, Precision is 15, 'E' and '-' are accepted, a letter such as 'x' is rejected, and the class parent resolves to the numeric metaclass instance.